The "bound" attribute that we write for block and indoor elements in the DVM XML export depends on the machine's regional settings. On a system that uses a comma as the decimal separator, a value like 2.5 comes out as "2,5". That collides with the commas that separate the four coordinates, so the bound can't be read back. The output should be the same on every locale.

Both the block serializer and the indoor serializer build the "bound" attribute with string.Format and the pattern "{0:0.##},{1:0.##},{2:0.##},{3:0.##}". The values are Bound.Left, -Bound.Bottom, Bound.Right and -Bound.Top. No format provider is passed, so the current culture is used. Under a culture such as de-DE, a fractional coordinate is written with a comma, and the attribute then holds more comma-separated pieces than four. Any reader splitting on commas gets the wrong numbers. Whole numbers are unaffected, which is probably why this hasn't shown up everywhere.

The fix is to pass CultureInfo.InvariantCulture to both string.Format calls and leave the format string alone. That keeps "0.##" rounding and the Y-axis negation exactly as they are. I'd rather not switch the separator or set the thread culture globally. Changing the separator alters the file format, and a global culture change has side effects on UI text. The code that parses "bound" back probably needs a look too, to confirm it also parses with the invariant culture. A test should serialize a Rect with fractional values while CurrentCulture is set to a comma-decimal culture, and check for a string like "0.5,-15.25,5.5,-10".